The location-changed cleanup closures in several components (tool list, tool, part, CNC archive manager) keep references to the component hook and dialog service, even though they only need the navigation manager and the handler. These references should be dropped so each closure holds only what its unsubscribe step needs.

In this file, LocationHandlerDisposer is the function that runs on the hook's dispose stream. It stores hook, dialog, nav and handler, and its constructor takes all four. Removing the location handler only needs nav and handler. The extra hook and dialog fields do no work. They keep the hook and dialog service reachable from a closure that the hook's own OnDispose subscription holds, and they make the constructor harder to read. The same pattern is repeated in DetachLocationHandler, RemoveLocationHandlerAction and DisposeLocationUnsubscriber.

I'm shrinking the fields and constructor to nav and handler. I'm doing that instead of just passing null for the unused arguments, because that would leave misleading fields behind. Each call site has to drop the hook argument, and the dialog argument where it passes one. The Invoke bodies probably reference only nav and handler, but I still need to confirm that before deleting the fields. A test should pin down that disposing the hook still detaches the handler from nav.LocationChanged, so later navigations no longer trigger a refresh.